The image viewer has three problems. Rotating a PNG that has just been opened fails, because the libgdiplus bitmap cannot be turned once it has produced a thumbnail. A BMP, from which libgdiplus reads no resolution, is not shown at its real pixel size. The print dialog offers one page past the end of the document. Rotation should work on any opened image, a BMP should display at its own size, and the page range should stop at the last page.

On its GDI+ path, `openfile` loads the file through `New System.Drawing.Bitmap(filename)`, and `rotate(r)` calls `RotateFlip` directly on that `img`. Under libgdiplus, a bitmap that has already given a thumbnail refuses to turn. I will rotate a fresh copy instead. The copy is made with `New Bitmap(img)`, then I call `SetResolution` with the old horizontal and vertical resolution so the displayed size does not change, dispose the old image, and replace `img` with the copy. I still need to check what this does to multi-frame files, because a copy probably holds only the active frame. For BMPs, libgdiplus reports a `HorizontalResolution` of 0. The sizing code probably divides by that value, so right after loading I set the resolution to 100 by 100 whenever it is 0. In the print setup, `MaximumPage` is `pgs_print + 1`, which is one too many. It should equal `pgs_print`.

I will cover this in the viewer tests. First, open a PNG, rotate it, and expect the picture box to take the swapped dimensions. Next, save a 300 by 200 BMP and open it: the box should be 300 by 200, and after one rotation 200 by 300. Finally, after printing a three-page TIFF, `PrinterSettings.MaximumPage` should be 3.